The shared Elster declarations are missing enum members that other code needs. The data server cleanup, the tax-case handling and the status handling refer to action types, method codes, error codes, status values and tax types that the declarations do not define yet, for example the archive and Ustd tax types. They probably still take these from the older ElsterAccess assemblies. I want the declarations to cover all of these values so that the data server code builds against one set of enums. The numeric values that existing members already have must not change.

The enums in ElsterDbDeclarations are too small for what the callers now expect. DataProviderActionType stops at ActionSetStatusRejected = 55. The method-code enum stops at MethodSetStatus = 5. ErrorCode ends at CorrectionSendedFirst. The status enum ends at ManuallyRejected. TaxType ends at UstE. The data server code is being moved onto these declarations and off the ElsterAccess namespaces, so it now needs members such as TaxType.LstaArchive, Ustd, UstdArchive and EUE. Those members do not exist here, and that is the gap I am closing. I will keep a member name as the callers spell it, even where the form is unclear, as with SETSENDCASE or GetVcsDataList. Renaming them would mean touching every caller. I considered keeping the reference to ElsterAccess and converting between the two sets of enums. I am not doing that because it keeps two parallel definitions that can drift apart.

I append every new member at the end of its enum and give none of them an explicit value. That way no existing member shifts. This matters because some enums carry implicit ordinals and the status enum has ComVisible markings, so the values probably cross a COM or storage boundary. The new members take values that continue from the last one. In the action enum SETSENDCASE becomes 56, and in the method-code enum INIT becomes 6. One caller accepts actions by range, from ActionSetDataAddChgConfig to ActionSetDataRemTaxData. I still need to check where that range ends compared with the new values, so that the new actions are not accepted or rejected by accident.

The code that uses these enums has to compile against the new members. That includes the tax-type checks that filter on LstA, LstB, UstVa, UstDv, UstE, EueR and Default, and the cleanup calls that delete orphaned cases by tax type. I should also check whether any switch statements now miss cases. A test should confirm that every existing member keeps its numeric value. It should also confirm that the new members start right after the previous last value, in the order declared.